The shared view imports for the web client bring in many namespaces that the views no longer appear to use: cache, tag, product-key config, domain model, and several view-model namespaces for components, grid, navigation and cards. Every view inherits them, which clutters what each page appears to depend on and ties all views to libraries they may not need. I want the shared imports cut down to what the views actually use. Every view must still compile and render exactly as it does now.

Right now every @using in _ViewImports.cshtml is mapped into the compiled view imports through #line blocks, one per source line. So Gallerel.Cache, Gallerel.Libraries.Core.Tag, Gallerel.Libraries.Model.Config.ProductKeys, Gallerel.Libraries.Domain.Model, and the Gallerel.WebClientCore.Models.Components, .Grid, .Navigation and .Parts.Cards namespaces all reach every Razor view. The Core, Extensions and Models.Modals imports in between are still needed, so I keep those. The wider using lists in the related compiled views are being trimmed the same way, including Gallerel.Libraries.AspNetCore.Navigation from the other _ViewImports.

I am removing these namespaces outright instead of moving them into individual views. As far as I can tell no view depends on them, and copying them into each page would only scatter the same clutter around. The #line blocks keep their original source positions, so line mappings for the remaining imports do not shift.

The risk is a view, partial or tag helper that quietly relied on one of these namespaces for a type name, such as a grid or card model referenced in an @model directive or a component invocation. That still needs checking across the Views folder. Any real use gets a local @using or a fully qualified name, not a restored global import. Runtime-compiled views would only fail when first rendered, so the build alone is not enough. A full build with view compilation should pin down that nothing broke, and pages that render navigation, grids, cards and modals should be smoke-tested to confirm their output is unchanged.